When the instrument's firmware is out of date, the update prompt can fail because it is raised from a background thread. Even when the user answers Yes, the firmware updater window flashes and closes at once. The prompt should appear reliably and the updater should stay open until the user finishes.

Right now this block closes m_USBDevice and then calls MessageBox.Show, with the FindResource lookups, directly on whatever thread it runs on. It sits in the USB firmware check, and USB work in this app runs off the UI thread, so this is probably a worker. FindResource and the dialog both need the window's dispatcher thread. I wrap the whole Show call in Dispatcher.Invoke, including the resource lookups. I use the synchronous Invoke and not BeginInvoke, because the code branches on the returned MessageBoxResult straight away.

The second fault is that the Yes branch creates an InstrumentUpdater, calls Show and then calls Close. Show is non-modal and returns immediately, so Close destroys the window the moment it appears. Dropping the Close is enough and leaves the updater open. ShowDialog would instead block the dispatcher call. A test should run the check from a background thread and confirm no cross-thread exception. It should also confirm that answering Yes leaves the updater window visible.